The raid map loader's mesh combining has two problems. When a tile's root object has its own MeshFilter, that mesh ends up in the combined mesh twice. Tangents also lose their handedness (w) component when they are transformed, which breaks normal mapping on mirrored geometry. Each tile mesh should be combined exactly once, and combined tangents should keep correct handedness.

Right now the loader first handles the tile root's own MeshFilter and adds it if its renderer exists and is enabled. Then it loops over childMeshFilters. That array comes from GetComponentsInChildren, which also returns the root's filter, so the root mesh goes in twice. The existing comment already admits this. The simplest fix is to skip, inside the loop, any filter whose gameObject is tileInstance. I keep the root's special handling before the loop and leave that earlier block alone. I do not drop the first block and rely on the loop instead, because the root may be handled differently there. Skipping keeps that behavior and removes only the duplicate. I update the comment to match.

For tangents, TransformDirection takes a Vector3. The Vector4 tangent is narrowed, and the result is widened back to a Vector4 with w set to zero. I keep the transformed direction in a local variable and build a new Vector4 that reuses the source tangents[j].w.

Edge cases: the root's renderer may be disabled or missing, in which case the root adds nothing. A test should check that the combined vertex count equals the sum of the unique meshes, and that w values of ±1 survive the combine.